The device-enable code in this file, and the matching disable path elsewhere, refers to the configure form's buttons and to the Cisco Jabber integration object through names that say nothing about their purpose. Because of this it is hard to tell which controls are switched on when Lorrenex devices are found, or which object a long comment is describing. I want these members to have descriptive names everywhere they are used, including comments, so the code can be maintained. Runtime behaviour must stay exactly the same.

When mainConfigureForm.iNumberOfLorrenexDevices is positive, the block enables six form controls with unclear names (뼜뽚, 뼜뻢, 뼜뽔, 뼜뼌, 뼜뻥, 뼜뼣), along with cbxLorrenexDevicesList and flowGrid. It enables settingsGrid only when bManageDeviceIndependentlyInPhonesForm is set, and it calls UpdateDeviceStatus() last. Earlier in the file, a comment about the second round of checks names the Jabber member as 뼳뻻 and its flags 뼥뼻, 뼥뽒 and 뼥뼬. None of this tells a reader what the controls are, so I want to rename them rather than add more comments around the opaque names.

I am giving the six form controls the readable names flowButton1 through flowButton6 and calling the Jabber object ciscoJabberCommApp, in line with the other app members being renamed across the project (skypeApp, teamsApp, zoomApp and so on). Each rename has to reach every use. That includes the disable path in another file, which switches off flowButton2 through flowButton6, the combo box, flowGrid and settingsGrid. The form's own declaration and designer code probably need the same renames, and I still need to check them. The Jabber flags 뼙뽈, 뼥뼻, 뼥뽒 and 뼥뼬 keep their current names because I am not yet sure what they mean. The comment should only swap the object name so that it still matches the code.

This is a pure rename, so no logic changes. The enable order stays the same, settingsGrid stays conditional, and UpdateDeviceStatus still runs last and only when the count is positive. The main thing to verify is that the project builds with no leftover references to the old names. After that, a test or manual check should confirm that connecting devices enables the same controls as before, and that the disable path turns the same ones off.